Two StatsTracker problems. A failed stats load leaves stats.bin locked, so nothing can reopen or overwrite it. A reload also drops every registered stat listener, so achievement hooks stop firing. Loading should release the file even when it fails, and existing listeners should keep working.

Today StatsTracker.Load opens a FileStream with no disposal. If a read throws, for example on a truncated file that ends after the version and count fields, the catch logs "Stats Tracker Load failed". The stream is never closed, so the file stays open. Save has the same leak. So do the Save and Load paths in SaveData, Options and GoalTracker, which should probably get the same fix. I'll make those streams using declarations. Load also calls sessionStats.Clear() and totalStats.Clear() before reading and then adds fresh StatData objects, so listeners attached to the old entries disappear. Instead of clearing, I'll set each existing entry's val to 0. While reading, I'll reuse an entry when the name is already present and add one only when it isn't. This keeps the "replace, never merge" behaviour, and a duplicate name in the file no longer throws.

Tests should cover two cases. First, writing eight bytes (1, then 5) to stats.bin makes Load return false, and the file can then be opened with FileShare.None. Second, a listener added before Save and Load still fires on ModifyStat. After a RemoveListener and AddListener, it also fires on setStat.